Two model instances that hold the same unrecognized JSON properties do not compare equal today, and their hash codes differ. Equality and hashing across the vSphere binding models should treat matching extension data as equal, so these objects behave correctly in sets, dictionaries and assertions.

Today Equals ends by calling AdditionalProperties.Equals(input.AdditionalProperties) unless both references are the same. GetHashCode mixes in AdditionalProperties.GetHashCode(). If AdditionalProperties is a plain object or dictionary view, that is probably reference equality. Two deserialized objects with identical extra fields then count as unequal, and their hashes differ. The data actually lives in _jsonExtensionData, which I take to be JToken-based. So the fix is to compare that content with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, which matters for dictionary and set lookups. Writing a hand-rolled dictionary comparison would be more work and would miss nested JSON structure.

I keep the outer AdditionalProperties null checks and the reference shortcut unchanged. The comment about seed 41 and multiplier 59 goes away. The same edit has to go into every model class with this pattern, and some of those classes are formatted differently. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also check that different extra values make Equals false.